The public method on the cdf class that returns the IcTable for a given AuxStyle carries a stray "1" suffix, RetGraphIcTable1. That makes it look like a temporary or duplicate variant. It should be renamed RetGraphIcTable, and every caller in the cdf code and the display code should be updated so the project still builds and the graph drawing behaves exactly as it does now.

RetGraphIcTable1(AuxStyle style) loops over icTables to find the table for the requested style. Within the cdf class, it is called from the icGradient drawing path, from the branch that draws non-gradient aux styles, and from the label-drawing path for icGradient. In the display code it is also called in the icGradient range case, under opt.auxCurrent, and in the loop over cdfs that takes the max of maxV. The "1" suffix does nothing, because no other overload or sibling method appears next to it. Adding a forwarding alias would keep two names alive, so I'll do a plain rename and change every call site.

Since the method is public, the compiler will flag any caller I miss in the rest of the project. I should still search for other references, including any reflection or string-based lookups, which the compiler won't catch. The behaviour does not change: the same lookup runs and callers still check for a null result. A test only needs to confirm that RetGraphIcTable returns the same table, or null, for each AuxStyle as before.